Several device pages open as plain generic pages today, so they lack the behaviour they need. These are the MetV2 sensor selection, the message assistant function block selection, false signal editing, the Modbus register diagnosis table, both application assistant pages, the display/LED colour pages, and the PM2 provider list. Each should open its own dedicated view model.

The factory switch maps a page's name to a view model. It already knows "DeviceDetails", "AdjustmentAssiWell" and others, but every name it does not list falls to the default branch and gets a GenericPageViewModel. So "MetSensorSelectionV2", "MessageAssistantFbSelection", "StoersignalEditieren", "DiagnoseSensorP3_Group_RegisterTable", "ApplicationAssiApplication1/2", "DisplayAreasSettings", "DisplayOperatingStatusMetV2" and "ProviderListSelectionPM2" all render generically. They lose things like the read button and table of the register diagnosis, the tap-to-select-and-write behaviour of the FB and provider lists, and the label/value list of the application assistant.

I'll add cases to the same switch, not use some other lookup, because that matches how every existing page is wired. Pages that share a layout share a case: both application assistant pages, and the two display pages that go to LedColorPageViewModel. The new view models all derive from GenericPageViewModel and keep its constructor signature (dm, pageInfo), so they fit directly. The names must match the device description exactly, since any typo silently falls back to the generic page. A test should check that each name resolves to its intended type and that an unknown name still yields GenericPageViewModel. The views that bind to these view models probably need registering as well, and that still needs a look.